The generated proxy classes do not build against the Caché provider assembly we reference. The boolean-returning class methods in this file fail because the return-type id they declare does not match what the provider's `ClientTypeId` offers. This includes the index-exists checks on `K1`/`K2` and the variants that take a `Lagerort` object. The same pattern breaks across many other proxy classes. We need these methods to compile again and keep behaving as before: each returns a nullable boolean and, where requested, hands back the id by reference.

Each of the four affected methods follows the same steps. It sets `conn.GeneratedAssembly` and fetches a `CacheMethodSignature`. It then declares the return type with `SetReturnType(conn, global::InterSystems.Data.CacheTypes.ClientTypeId.tBoolean)` before adding the arguments. Those arguments are the plain keys `K1` and `K2` in two methods. In the other two, the `Lagerort` is passed with its .NET type and the connection. Two of the methods also add the id by reference. The problem is the enum member: the provider we build against expects `tBool` for a boolean return type, so `tBoolean` does not resolve.

The narrowest fix is to swap the member name in each `SetReturnType` call and leave everything else alone. That covers the argument order, the by-reference flags, and the way the result is read back, which elsewhere is a cast to `CacheBooleanReturnValue`. I also drop the `global::` prefix on that one expression to match how the sibling classes write it. This should resolve the same way, unless some enclosing namespace here contains its own `InterSystems`, which I still need to check. I considered regenerating all proxies wholesale, but that would churn far more than the broken token.

The same swap is needed in every other proxy class that declares a boolean return, including property getters such as `Aktiv` or `IsStorniert`. Two of those classes also lose their local `ServerClassName` constant. That constant is still used by `RunClassMethodS`, so it probably has to be defined in another partial part of each class, and I need to confirm that. Nearby comments still say `tBoolean`, and they could be brought in line. For testing, the build must succeed. I also want a check against a live connection that each exists-method returns true or false for a known and an unknown key. The by-reference variants should fill in the id on a hit and set it to the empty string on a miss.